The display-name property in PVscout.BaseGestellsystem no longer builds. Its two localized-text lookups for the manufacturer and non-manufacturer formats refer to Sprache in a way that now resolves to a namespace rather than the type holding getText. Make it compile again without changing the generated names.

The getter picks one of two String.Format patterns from Sprache.getText, depending on istHerstellerImNamen. When the flag is set, it fills in the rail, the manufacturer name with a trailing space, and the hook type. Otherwise it fills in AnzahlSchienenLagen, the rail, and the hook type. Both calls write just Sprache.getText. If Sprache now exists as a namespace with a Sprache type inside it, the bare name points to the namespace, so getText can no longer be found and both branches fail to compile. That is probably the situation, though the other files still need a look to confirm it.

The smallest fix is to qualify both calls as Sprache.Sprache.getText. I would rather do that here than add an Imports alias, because an alias could clash with the namespace name elsewhere. The arguments, their order and the text keys passed to getText all stay as they are, so output only changes if the qualified getText behaves differently. A test should check both branches and confirm the formatted string matches what was produced before.